The secret shop test opens the shop by calling a handler method on the city UI by name. That skips the real button, so the test could pass even when clicking the button does nothing. It should open the shop the way a player does, by clicking the button.

Right now the test waits for `cityUI.secretShopButton` to be active and then sends "ButtonSecretShopOnClick" straight to `UISystem.Instance.cityUI`. That only checks the handler method by its name. It does not check that the button object is wired to anything. If the listener hookup is lost, or the handler gets renamed or moved, the test either misses the break or fails for a reason that has nothing to do with the player's path. Sending "OnClick" to the `UIEventListener` on `secretShopButton` follows the same route as a real tap. That is probably the same input path the other UI tests use.

One edge case: `GetComponent<UIEventListener>()` returns null if the button has no listener component. The send would then fail, and that is the regression I want to catch. The rest of the test stays as it is. It still asserts `secret.IsVisible` within 5 seconds and clicks the first `SecretShopItem`.